Installment plans that are added in one installment scheme dialog are not checked against each other correctly. In particular, a plan added earlier in the same dialog cannot then be edited and saved: it is treated as clashing with itself. The plans entered in one dialog should be compared only with the other plans, not with themselves. Real conflicts must still be rejected, meaning a repeated plan code, or two plans with the same billing cycle and account class. Users need to be able to build, delete and edit plans in one sitting and then save the scheme.

The duplicate check walks every row of `p_gsInstallmentPlan.Data.Table`. For each row whose `gcMode` is "ADD" it compares the plan code, and probably the billing cycle and account class, with those of `p_drInstallmentPlan`, the row being validated. Nothing skips the row under validation. So when that row is itself a pending "ADD" row, for example a plan added earlier in this dialog and now being updated, it matches itself. `p_bValid` then goes false with a spurious duplicate message. The same may happen on a plain add, depending on whether the new row is already in the table when the check runs. That still needs a look.

The smallest fix is to skip the row whose `gcInstallmentPlanSearchKey` equals the search key of `p_drInstallmentPlan`, compared case-insensitively like the other fields. I prefer the search key to a comparison of plan codes or object references. Plan codes are exactly what we are checking for duplicates. The grid row and the data row are different objects, so a reference comparison would not work. The search key should identify one entry, though I need to confirm it is filled in for freshly added rows and not left empty. If it were empty for several new rows, they would all skip one another and real duplicates would slip through.

The test must pin down both directions. Adding X9 twice must still show "An installment plan with this name already exists." and the second billing cycle must not appear in the grid. A sequence of add, add, delete, add and then update of a newly added row, followed by save, must leave three plans, with P3 carrying the description "Third". On a second scheme node, two plans with the same account class must still be rejected with "Another installment plan has the same billing cycle and account class."